The package-type switches in the SCCM model classes refer to the same `PackageType` values by different, inconsistent names. This file's label switch says `WindowsInstaller` and `SnapshotPackage`, while other files say `Native`, `MSI`, `Windows` or `OpsWare` for what look like the same kinds. Readers can't tell which case matches which enum value, and a label, icon, content class or file-extension check can quietly drift out of step with the others. Every switch should use the one naming of `PackageType` members, so the label text for each package kind stays exactly as it is today.

The display-label property here switches on the package's flag value. Five cases fall through to `Installer.ToString()`: `None`, `Platform`, `WindowsInstaller`, `Modification` and `Executable`. Most other kinds get a fixed string, such as "OS Snapshot", "Native Channel Package", "VMware ThinApp 4.x", "Web Application", "iOS App" and "Apple Mac Public App". MSIX and APPX share one branch. That branch queries `ASCMPackageData` for the `IsUniversalApp` entry in `csAppxCustomTable` and returns one of two labels, the second being "Windows RT App". Types with no entry get an empty string. The trouble is the case names. The icon switch, the file-extension check and the content-class switch each use their own vocabulary for the same members. No single spelling shows that they all point at the same value.

I'm moving every reference in this switch to the ept-prefixed members. I'm applying the same naming to the icon, extension and content switches at the same time, so the correspondence is visible across files. Adding aliases on the enum would be the other route, but it keeps the ambiguity. Spreading more synonyms would also make duplicate case labels likely: two names for one value inside one switch is a compile error. The mapping has to be done kind by kind against the label each case returns. `SnapshotPackage` becomes `eptOSC` and `PredefinedChannelPackage` becomes `eptNCP`. `ProfilePackage` becomes `eptCitrix`. The two ThinApp cases become `eptThinApp` and `eptThinApp5`. The MSIX and Appx pair becomes `eptMSIX` and `eptAppx`. The Installer-formatted group becomes `eptUnknown`, `eptAppV`, `eptMSI`, `eptPS1` and `eptEXE`.

Edge cases deserve care. Every case label in this switch must still resolve to a distinct value. The shared MSIX/Appx branch must keep falling through into the Universal App lookup. `eptAppxC` and `eptIPSW` appear in the icon switch, and I should check whether the label switch needs entries for them. Without entries they keep the empty-label default, which callers already have to tolerate. I shouldn't change any returned text. The remaining switches that use the old names in the project still need a look, because the build only stays consistent once every reference uses the same naming.

A test should pin the label for each flag value: the fixed strings exactly as they stand, and `Installer.ToString()` for the five fall-through kinds. It should check that `eptMSIX` and `eptAppx` both reach the Universal App query and return one of its two labels. It should also check that a type with no entry yields an empty string rather than throwing.